Across the address-entry dialogs, every four-digit address is converted to an integer twice. It is first converted with Convert.ToInt32, and then the same substring is parsed again with Int32.Parse. The second result simply overwrites the first. This redundancy makes the validation code harder to read and easy to get out of step. Each value should be parsed once, with identical accepted input and error behaviour.

In this file there are two blocks that pad textBox3 to four digits. They then fill add2 and add3 from the first four characters of textBox2 and textBox3. Each of these is assigned from Convert.ToInt32 and then immediately reassigned from Int32.Parse on the same substring. For a non-null string, Convert.ToInt32 uses the same integer parse that Int32.Parse uses, so the two calls agree. If the text were bad, Convert.ToInt32 would throw first, and Int32.Parse would throw the same way. I keep only the Int32.Parse initialisation. I choose it over keeping Convert.ToInt32 because Int32.Parse is the value each variable actually ends up holding, and it matches the rest of the code. The range-gap checks that follow use add2 and add3 and stay as they are.

The same double-conversion pattern sits in the sibling dialogs. In them, m/n, step_num/total, num3, temp, firstnum/pozitionnum1/runnum and x/y/z get the identical one-call cleanup. Other files probably do too, and they still need a look. A test should pin down that boundary values are accepted or rejected exactly as before. Good cases are 15, 16, 639 and 735 for each board type, along with the letter prefix each address gets.